The grid's editing, navigation and filter-row code is hard to read and maintain. Its settings are held in private fields with short, meaningless names like afx, ym, aer, zi, afw and yj, and the comments repeat those names. Anyone changing when the filter row applies, how AutoEdit starts editing, or how CellUpdate and RowUpdate differ has to trace each field back to its property first. The fields and comments should say what they hold. Behaviour must stay exactly the same, including persisted layout keys and every public property.

Right now the grid keeps its behaviour settings in fields whose names say nothing. The cell-move routine refuses to leave a dirty filter row when afx is WhenReturnKeyIsPressed, and calls UpdateData on every move when afx is WhenValueChanges. It syncs currencyManager.Position only when yj is true. It starts cell editing after a move when ym is set and the control contains focus. The cell-update path checks aer against CellUpdate and RowUpdate, and it always writes to a filter row when zi is Manual. The Enter-key handling on the new row switches on afw. The AutoEdit property reads and writes ym directly.

None of this is wrong, but each check forces the reader to look up what the field backs. The comments make it worse by quoting the same opaque names. So I'll give each field a name taken from the property or enum it holds: filterRowUpdateMode, autoEdit, updateMode, filterModeValue and newRowEnterKeyBehavior. yj guards the currency-manager sync and its meaning is less obvious, so I'll call it pendingState. I'll update the comments that mention these fields so they stay in step.

The class is split across several files, and these fields are used in all of them. The rename therefore has to land everywhere at once, or the build breaks. That includes the edit-container setup that reads aag, the filter-bar editor start that passes zi, the ApplyFilterRowKeepingSelection path and the Leave handling. It also includes the card-view properties backed by aan and aao, and the layout writer that reads aew, aes, aer and aen. I'll rename those too: hasEditorsControlStyle, centerSingleCard, tableHeaders, invalidValueAction, showErrors and incrementalSearchMode, plus allowDelete and allowEdit in the comments. I'll leave the writer's key strings exactly as they are, including the encoded one passed to global::a.ciu. Those keys are what persisted layouts depend on, and only the field reads change. Before I finish I still need to check for reflection or string lookups by field name, in case any code reaches these members that way.

I considered a smaller step: rename only the fields touched in this method group and leave the rest. But half-renamed state spread across partial files is harder to follow than either version. Since the compiler catches every missed reference, doing the whole set costs little. I'm not touching yk, yl, apy, or the short method names like a(...), aL() and n(false). Their roles are less clear, and guessing at them risks a misleading name.

One snag is the method that ends the current row. It saves the field into a local called autoedit, calls aL(), then restores it. After the rename the local and the field differ only by case. C# handles that fine, but it reads poorly. I'll keep the save-and-restore logic exactly as it is and make sure the assignment goes local-to-field and not the reverse. The AutoEdit setter must also keep its "only act on a real change" guard, and it must still call StartCellEdit only when no editContainer exists.

A test should show that nothing changed. Leaving a filter row with pending data in WhenReturnKeyIsPressed mode is still refused with no events. WhenValueChanges still applies the filter on each move. Enabling AutoEdit with no active editor still starts an edit, and setting it again to the same value does nothing. AddRowAndMoveToFirstCellInNewRow still lands on column 0. CellUpdate still writes the cell at once. Saving a layout produces the same keys and values as before.